When a vehicle is destroyed, the credit for destroying it goes to whoever hit it last, not to whoever actually brought it down. Any shot, bullet, thrown object or vehicle collision that lands on a wreck afterwards still deals damage and replaces the recorded destroyer. Kill credit, and anything else that reads the destroyer, can end up with the wrong unit. The unit that destroyed a vehicle should stay recorded as its destroyer, and hits on an already-destroyed vehicle should no longer count against it.

HandleVehicleDamaged sets the destroyer whenever the victim is not alive after a hit, and its comment says plainly that every later hit on a wreck calls it again and overwrites the destroyer. The damage handlers for unit shots, bullets, the two throwable paths and vehicle-on-vehicle hits only check that the attacker object and the victim exist. Then they call victim.TakeDamage and HandleVehicleDamaged. A wreck therefore keeps taking damage, and each hit re-runs SetDestroyer with a new attacker.

One option is to guard inside HandleVehicleDamaged so it only sets the destroyer if none is set yet. But TakeDamage runs before that method, so wrecks would still take damage. A "not yet set" check would also need to know whether the destroyer can be null or reset, which I'd have to confirm. I'd rather stop at the source: each of the five callers also requires victim.IsAlive() before doing anything. The hit that kills the vehicle still runs, because the vehicle is alive when it arrives. TakeDamage makes it not alive, HandleVehicleDamaged records that attacker, and later hits skip the whole block. Nothing inside HandleVehicleDamaged changes except its comment, which I'm updating to say callers skip wreck hits. The method is virtual, so overrides are worth a look. Any other caller of TakeDamage or HandleVehicleDamaged outside these five paths would also need the same guard, so I'll search for them.

In the vehicle-collision path the attacker passed in is vehicle.GetDestroyer(). That behaviour is unchanged, but it may be null for a live attacking vehicle, so it deserves a look. A test should destroy a vehicle with one unit, hit it again through each of the five paths with a different attacker, and check that the destroyer stays the first unit and that further damage isn't applied.